The comments in this pass-through screen extension say more than the code does. The file header claims every hook's failure goes through FillMessageObject, but the Constructor hooks don't. The ResetControls doc also misstates which label the plain method uses. Maintainers reading these comments get a wrong picture of error handling and message tagging, so the comments should be corrected to match the code.

The header comment says a failure inside any hook goes through FillMessageObject, which appends to the session's message object, and is then rethrown, with the PerformTask stage hooks returning false instead. That holds for most hooks, but the Constructor hooks' catch blocks probably do not call FillMessageObject. The blanket claim needs that exception stated. The doc above ResetControls_Start also says the three variants share both the label abbvwanamain : ResetControls() and code ILBO0002 with the plain ResetControls. The plain method is labelled ep_ui_prf, so only the code is shared.

I am changing only comments, so behaviour stays the same and there is nothing for a test to pin down beyond reading. I word the header as "any hook but the Constructor ones" rather than listing which hooks do report. That keeps it short and matches the wording used in sibling files. Before settling the wording, I still need to confirm in the class that every Constructor variant really skips FillMessageObject.